The market watch grid's font-setup code is cluttered with explicit (System.Drawing.Font) casts wherever it copies fonts onto header appearances. The casts appear on the application font, on the grid header font, and on the per-grid setting-master fonts. They add noise and make the code look as though the source values have some other type. I want these assignments to read plainly, with no change in which font ends up on each header or on the theme reset grid.

When the grid uses application-wide settings, the code loops over MarketWatchGrid.Headers. It sets each header's RowFont from CacheManager.ApplicationSettings.ApplicationFont and its ColumnCaptionFont from GridHeaderFont. Otherwise it takes them from m_GridSettingMaster.GridFont and GridHeaderFont. Later, the first header of _themeResetGrid gets the same setting-master fonts. Every one of these right-hand sides is wrapped in a (System.Drawing.Font) cast. The casts are probably redundant because the properties are probably already typed as Font. I still need to confirm the declared types of ApplicationFont, GridHeaderFont and GridFont before dropping the casts.

If any of them is object or a wrapper type with an explicit conversion, removing the cast either breaks the build or changes behaviour. The compiler settles that. If it builds, the values are already Font or implicitly convertible, and the assignment does the same thing. I'm dropping the casts rather than introducing a local typed variable or a helper, because the straightforward assignment is clearest. A related cleanup in the menu-building code drops redundant as BarButtonItem and as BarSubItem conversions before AssignShortcut, so this matches that style.

Nothing else in the method needs to change. The dummy header copying and the MultipleEnabled setting stay as they are. There's no behaviour to test beyond a successful build. A quick check can confirm that headers still pick up the application fonts in one branch and the setting-master fonts in the other, and that the theme reset grid's first header gets the setting-master fonts.